Every time the main menu scene loads, the intro wipes all saved preferences. The "intro already played" flag, the "tutorial seen" flag and the player's points are all lost. As a result the calibration/story intro replays on every launch, the tutorial screen comes back, and earned points disappear. A fresh player should still get the intro once, starting from zero points. After that, returning to the menu should go straight to the normal menu with points and tutorial state kept, and Level1 should no longer run its intro-time player lock.

Today `IntroManager` freezes time with `Time.timeScale = 0` and then calls `PlayerPrefs.DeleteAll()` before it checks `PlayerPrefs.GetInt("PlayedIntro", 0) == 1`. Because everything has just been deleted, that check can never succeed. The intro panels therefore run on every menu load. Whatever else the game stores is also erased: the tutorial-seen flag that `MenuButtons` writes, the points total, and the flag that the intro has been completed. The bug comes from that one call, not from the branch logic after it.

My fix is to drop the blanket `DeleteAll` and leave the `PlayedIntro` branch to decide what happens. I am not replacing it with a narrower set of deletes at the top of `Start`. Anything cleared there would still be cleared on every launch, which is the same bug on a smaller scale. A first play should still begin with zero points. I still need to confirm that the first-time path resets `Points` on its own, probably inside the not-yet-played branch. If it does not, I must add that reset there, not before the check.

Other pieces depend on the prefs surviving. `StopPlayerControl` in Level1 presumably sets `PlayedIntro` once the player is released. On later visits it should also stay out of the way, for example by removing itself when the intro has been played. I will check that it behaves this way rather than assume it. `MenuButtons.closeScreen` needs to record `hasPlayedTuto`, and that value now persists. `CalibrationScreenAnim` must put `Time.timeScale` back to 1 before loading scene 1, as the comment in `IntroManager` says. Otherwise the frozen time from the menu would leak into the level.

The test should walk through two full sessions. In the first, with `Points` preset to 300, loading the menu must freeze time, zero the points and show the calibration panel. The typed text has to treat the `<color=red>…</color>` tag as a single unit, never showing half a tag. After the timings the test uses, the calibration panel should be destroyed and Level1 active with time scale 1. Stopping and then restarting the player should toggle both `PlayerManager` and `PlayerMovementController`, and leave `PlayedIntro` at 1 after a frame.

In the second session, with `Points` again set to 300, the menu object should become active straight away. No `CalibrationScreenAnim` should exist and the points should stay untouched. Closing the tutorial should hide it and store `hasPlayedTuto`. Reloading Level1 should leave no `StopPlayerControl` behind. That second pass is the part the old `DeleteAll` broke, so it is what matters most to pin down.